The collection-changed handlers that hook and unhook point change notifications name their loop variable "points", plural, although each pass handles a single DataPoint. The misleading name makes the code harder to read. It should be singular wherever this handler pattern appears, with behaviour unchanged.

The handler walks e.NewItems and attaches DataPoint_PropertyChanged to each item. It walks e.OldItems to detach it, then sets HasChanged to true, since a removed point leaves nothing behind to raise the flag. The loop variable is called "points" even though it holds one DataPoint. A reader could easily take it for a collection.

I'm renaming it to "point" in both loops and leaving everything else alone. That includes the event wiring, the null checks and the HasChanged assignment inside the OldItems block. The same plural name appears in the matching MarkerPoint handler, so I'm fixing it there too to keep the two consistent. Other handlers in the project may use the same pattern and probably deserve a quick look. This is a rename only, so no new test is needed. The existing behaviour is what should hold: adding then editing a point sets HasChanged, and removing a point sets it directly.